The RibbonIco form does not compile. Its constructor wires a Load handler, RibbonIco_Load, which no file defines, and its 关闭 button calls ExcelHelper.Application_Quit, which nothing declares. The project needs to build again, without losing that code, which should stay available for later.

Right now RibbonIco has its own constructor. It calls InitializeComponent and then attaches RibbonIco_Load to Me.Load. Button13_Click forwards to ExcelTools.ExcelHelper.Application_Quit(Me). Neither target exists, so the whole build stops on this class. I could write stubs for them, but an empty RibbonIco_Load would quietly stand in for the code that fills the icon lists, and a made-up quit helper would guess at behaviour. Instead I'll move the constructor and the click handler unchanged into a separate partial class file that stays out of the build. The code is kept but not compiled. The project file has to exclude that file, and I'll add a comment in it explaining why.

With the custom New gone, the designer-generated constructor calls InitializeComponent, so the form still initialises. I should confirm that in the designer file. There are side effects. The icon lists won't be filled on load. Button13 stays on the form but does nothing until its handler comes back. Button1, the CancelButton, still handles Esc. Checks should show that the project builds, the form opens without error, Esc closes it through Button1, and clicking Button13 throws nothing.